The extended settings modal in the tower game has no feature-level test coverage. Today nothing checks that flipping the auto-win or auto-hint switch actually changes how the user's board behaves. Nothing checks that picking a language retranslates the visible texts, or that the choice survives a restart. These are player-facing settings that can break quietly, for example when a toggle is wired to nothing or the language is not persisted. I want end-to-end tests that drive the real settings UI and assert the observable effects on the board and on the displayed texts.

The feature test class already boots a game through `Boot<T>(string game)`, which clears the synchronization context and calls `Player.SceneSetup.Boot(game)`. Existing tests use `Player.UiInspector` to find UI objects by hierarchy path, inspect their text, and advance time with `Engine.Run`. None of them touch the extended settings screen. The gap is coverage, not a code defect. I want tests that tap the real switches and check effects the player would notice, not tests that call settings setters directly.

Each new test boots the same game, and every call would otherwise repeat the game name. So I'll give the `game` parameter a default of "tower". Existing calls that pass a name keep working. Opening the modal goes through the event bus: I publish a `NavigationChannel.Open` carrying a `TowerNavigationChannel.ExtendedSettingsScreen` of type Modal, then run the engine for a second so the modal settles. That lives in a small helper, and the long path prefix to `SettingsModal(Clone)` goes into a constant. Building it via the navigation channel, instead of tapping through the menu bar, keeps the tests independent of how the menu reaches settings.

For auto-win, I read `board.managers.autoWin.IsEnabled()` before and after tapping the switch. I assert that it starts true and becomes false. Auto-hint is harder because its state is best observed through behaviour. I subscribe to `BoardChannel.AutoHintActionEvent` on `board.myBus` and count events. After switching auto-hint off, I reset the counter and run 30 seconds of engine time, which should be long enough for any idle hint to fire. I expect zero. Then I switch it back on and expect exactly one hint right away, without advancing time. That last assertion pins down an expectation worth having: re-enabling fires a hint immediately rather than waiting for the next idle period. If the code does not do that today, the test will say so and I'll look at the hint manager. Resetting the counter after the first tap matters, because hints may have fired during boot or while the modal opened.

For language, I check that the modal title reads "Settings" first. Then I tap the language selector toggle, run a second, and tap the French button inside the expanded holder. The path uses `language_selector_toggle#2`, which appears to address a second object with the same name. After that the title should read "Paramètres". To cover persistence, I boot again, reopen settings, and expect the French title again. This assumes booting again reloads stored preferences and does not wipe them. That is probably true, but I still need to check it against how the test setup resets saved state.

The tests pin down three things. The toggles reach the board's managers. Hints stop fully when disabled and come back promptly when enabled. The language choice is applied live and restored after a restart.